The Inventory Transactions window's header item drop-down is not covered the way a user actually works it. The existing tests drive the window through code. I want a check that picking an item from the drop-down with the keyboard actually sets the header's item. That way a broken combo-box binding gets caught.

The tests in this class open c__w_inventory_transactions and then mostly drive it through its methods. Nothing yet proves that a real keyboard pick in the header's item combo box reaches the DataWindow's "item" column. The combo box lives inside a WF.Panel in dw_header. Its selection has to make it back to the row through the control's own event handling. If the combo's change wiring is off, a programmatic SetItem test would still pass, so I want to go through real X11 key events. I set the selection to the entry just above the test item, then send Down and Return to the window titled "Inventory Transactions by Site".

The key sending blocks, so I run it in a Task and keep calling Desktop.Pump until it completes, then pump once more so pending messages are handled. The edge case is the item sitting first in the list, where index minus one would be -1. That probably needs a look at how the test data sorts. The test then asserts that GetItemString on row 1, column "item", equals id, and it closes the window.